The app's local loopback server that feeds books and pages to the web view misbehaves in several ways. A range request without an end ("bytes=N-") fails instead of running to the end of the file. A ranged answer from a local file can carry more bytes than the range asked for. A client that closes before sending its whole request body is never answered. Decoding a streamed book can stall at its end. Every answer allows any origin, though only the app's own local pages should use them. Players and the viewer need correct, complete answers.

The request reader loops while contentLength is larger than dataSize, reading into fullBuffer. If the client shuts down its sending side early, as with a POST whose Content-Length is 100 but only ten body bytes arrive, the read probably keeps returning zero and the condition stays true, so the loop never ends and no reply goes out. I will also stop when n is no longer positive and handle whatever arrived. A test can send exactly that short POST, shut down the send side, and expect a 200 status line back.

For ranges, the code takes the text after the dash and runs int.Parse on it. With "bytes=6-" that text is empty and the parse throws. When it is empty I will set to to the file size minus one, using FileHelper.LocalFileExists and LocalFileSize on the resource, or 0 if no local file exists. A test for "6-" on the sample page should see the header "Content-Range: bytes 6-(length−1)/length" and exactly the page from byte 6 on. While here, the check on FileNm becomes string.IsNullOrEmpty, since the comparison with "" lets a null name through.

In the local-file range branch every chunk goes out with its full read size n, even the last, so the body can run past to. The total1 check breaks the loop, but only after the overshooting chunk has been sent. I will cap each write to what remains of the range when to is above zero. The test helper currently cuts the body at Content-Length, which hides overshoot. It has to return everything up to the close, or the tests prove nothing. In the same branch, the retry counter nnn goes to zero once the header is written. After that, a failure that started the whole send over would put a second header on the wire, so giving up is better.

The decoded stream has two hand-offs. The decoding thread waits on dataFromDiskSemaphore while the reader is not done or fromDiskN is ahead of decodedN. When the reader finishes, it can release the semaphore with no new chunk, and the decoder would then treat the old buffer as fresh. After the wait I will break if fromDiskN equals decodedN. On the sending side, the loop runs while dataDecodedDone is false or totalSent is below len. Once len bytes are out, it can still wait on dataDecodedSemaphore for a signal that never comes. Sending is complete when totalSent reaches len, so that alone should be the condition. I still need to check that a decode ending short of len cannot leave the sender waiting forever. The test server now sends the book in 64 KB pieces with pauses, which exercises these timings. The whole-pdf and ranged-pdf tests should still return identical bytes.

The Access-Control-Allow-Origin headers are "*" in the not-found, ok, OPTIONS and both content answers. The viewer pages are loaded from file:, and their origin is sent as "null", so "null" lets those pages through and nothing else. I will change all five places, and not reflect the request's Origin header. The OPTIONS test should send a foreign Origin and still get "null" back, and the whole-pdf answer should carry it as well.

Other code changes at the same time: navigation now lets only addresses starting with file: or the loopback server stay in the app, and the devicedata.js cache-buster replaces any earlier GUID. Those do not touch this file's logic, but the tests for them run against the same server.